Out-of-plane shears tauXZ and tauYZ are rotated in a separate step inside AlignXWithWeldNormalLine, outside TransformStresses, which by its own summary only handles the X, Y and XY stresses. Any other caller of TransformStresses gets sigX, sigY and tauXY in the new axes while tauXZ and tauYZ stay in the old ones. That mix of frames is easy to miss. TransformStresses should rotate the full stress state, including both out-of-plane shears, in one place. The weld-normal alignment test should also confirm that tauXZ and tauYZ come out correctly after a 90° in-plane turn.

Right now TransformStresses fills only the in-plane 2x2 block of a Matrix3D with sigX, sigY and tauXY. It rotates that block as Tᵀ·σ·T and reads the three values back. It then reuses the same stressTensor object for the membrane values. AlignXWithWeldNormalLine calls it, then builds a second tensor holding only tauXZ and tauYZ, rotates that with the same matrix, and writes the two shears back. For that one caller the result is correct, because the rotation is linear and the two tensors add up to the full one. But the shear handling lives at the call site, not in the transform, so the transform on its own is incomplete.

I'll move the out-of-plane shears into the total-stress tensor in TransformStresses, at [0,2]/[2,0] and [1,2]/[2,1]. After the rotation I'll read tauXZ from [0,2] and tauYZ from [1,2], leave sigma z at zero, and drop the separate block in the caller. One rotation then covers all five components. That is simpler than keeping a second tensor and a second multiplication, and it means every caller gets consistent axes. Next, the membrane step reuses stressTensor and only overwrites the in-plane entries. The shear entries would carry over into the membrane rotation. For a pure rotation about z they wouldn't change the in-plane results, but a general transformation matrix could mix them in. So I'll start the membrane part with a fresh Matrix3D. I'll also update the summary to say the XZ and YZ shears are transformed. Other callers of TransformStresses probably exist and still need a look, since their tauXZ/tauYZ now change where before they didn't.

For the test, StressesTurnToTheWeldNormalInThePlaneOnly should give the input tauXZ = 3 and tauYZ = 7. With the weld line along global y, the axes turn 90°. I expect tauXZ to become 7 and tauYZ to become -3, alongside the existing sigX/sigY swap and tauXY sign flip. That pins both the swap and the sign.